When a user picks a file that cannot be loaded as an image, such as a text file, the application rethrows the exception instead of reporting it. It should tell the user that the selected file could not be loaded as an image and keep running.

Today the image-loading handler catches the exception and disables cmdCancel and cmdDeleteArea. It then rethrows with throw(ex), so a non-image file brings the error straight to the user as an unhandled crash. The oversized-image case already shows a MessageBox, starting "Your image must be less than the following size". I want the load failure to behave the same way: a Stop-icon MessageBox that says "The selected file could not be loaded as an image." and adds ex.Message so the cause is still visible. The cleanup that disables the buttons stays where it is, and the finally block still runs.

The existing test for the size limit widens to cover this case and gets renamed to reflect it. After the oversized attempt, it writes "not an image" to a temp file, queues another "OK" answer, and sets txtImageFile to that path. It then asserts that the second message seen starts with the new text. This pins both the message and the fact that no exception escapes.